Two problems in the SMS run. When one entry's SOAP send returns an error, that failure should reliably show up in the error tag for the run. Also, an entry whose message or address is a literal value should not keep the tag name left over from an earlier entry.

While parsing the list, a message or address that is not a tag reference goes into msum or adrnum. msgTag and adrTag keep whatever they held before, so a literal entry that follows a tag-based one probably gets built into mySMS with a stale tag name. I will clear msgTag or adrTag in those literal branches. I still need to check how mySMS uses an empty tag, and make sure that an empty tag means "use the literal".

In the send loop, a SOAP result containing "Error" writes 1001 straight into the errorCode field. That field is also the out target of the TagBuffer write after the loop, and probably of other TagBuffer calls, so the flag is fragile. I will keep the failure in a local sendError, started at 0 before the loop. At the end I will write sendError when it is non-zero, and otherwise the existing errorCode. This way one failed entry still marks the whole run. A test should use a mixed list (a tag entry, then a literal entry) and a run where only one send fails, and check that 1001 reaches errTagi.